Double-tapping the zoomable image view does nothing today, even though the view already has handling written for double taps. Users expect a double tap to zoom in or back out, as in most photo viewers. Also, after a pan or zoom that needs no reset, the view still snaps back to fit-center and loses the user's position and zoom.

MatrixImageView handles touches itself in OnTouch, switching on ActionMasked for drag and pinch. It also holds a DoubleGestureDetector, but nothing probably feeds raw events into any Android GestureDetector, so the double-tap callbacks on that object are never called. The simplest fix is to wrap it: build a stock GestureDetector with an empty SimpleOnGestureListener and register mGestureDetector as its OnDoubleTapListener. That needs DoubleGestureDetector to implement IOnDoubleTapListener, which still needs a look. I then pass every event to that detector at the top of OnTouch, before the existing switch, so drag and pinch work as before. I am not rewriting the manual matrix handling as a full gesture listener.

Separately, the end-of-gesture reset calls SetScaleType(FitCenter) unconditionally, outside the branch that restores mMatrix. That throws away the user's zoom even when no reset is needed. I move it inside the restore branch. A test should check that a double tap reaches the handler, that single drags and pinches still behave, and that a non-reset gesture keeps its matrix.